The hardware-control layer's API is awkward for the ADS7 plug-in code that drives it. Its I2C buses are named PMU and MISC, but the ADS7 drivers refer to them by interface number. Callers must wrap write bytes in an array. Switching the FMC supply off has no clear operation. The API should match how the drivers describe the hardware, so they read naturally.

Today I2cBus has only PMU and MISC, so code that thinks in I2C interface numbers has to translate by hand and can get the mapping wrong. I'll add Zero and One as aliases with the same underlying values, Zero = MISC and One = PMU, rather than new members. That way the existing switch over the bus keeps working and no new cases appear. I2cWriteRead takes an optional byte[] writeData that defaults to null, and null means read-only. I'll make it a params array so callers can list bytes inline. A call with no write bytes then arrives as an empty array, not null, so the read-only branch must test null or zero length. Otherwise an empty array would fall into the write path. The doc comment needs the same update.

For the FMC supply, SetFMCVoltage already exists. The doc comment says a Vadj of 0 V also stops it being set automatically, so a small TurnOffFmcSupplies that calls SetFMCVoltage(0) names the intent without new logic. Callers that passed writeData by name or passed null explicitly should still compile, but that needs a look across the plug-ins. Tests should check that Zero and One select the same buses as MISC and PMU. They should also check that an I2cWriteRead call with no write bytes does a plain read, and that the supply-off call leaves Vadj at 0.